An offline match against bots cannot be played through from the client, because several prefabs that the match instantiates are not shaped the way the code expects them. The ability button's parts are not under the container that the target's status shows and hides, and it has no tap area. The item button has no tap area, its icon is not on the button, and it has no pop when a cooldown ends. Character views have no Animator for their AnimationController to drive. All three prefab kinds should carry what the match code relies on, so the offline match runs end to end.

PrefabCollection keeps a table, expectedContent, keyed by prefab name. Each entry is a small action that adds the components the code needs, through Need. Today UIAbilityButton only gets a UIFollowTarget. UIItemButton has no entry at all. Each character view tag, filled in by the static constructor from CharacterViewTypes, gets a CharacterController and an AnimationController. None of these lets the match's HUD and views work once an offline game starts. The ability button is hidden and shown through its container, so its button, border and text must sit under that container. Taps have to land on a collider, and the AnimationController probably reaches for an Animator on the view.

I keep to the existing pattern and do not touch the controllers. For UIAbilityButton I look up the UIAbilityButton component and reparent button, border and text under container.transform. I pass worldPositionStays false so their local layout is kept. Then I Need a BoxCollider on the button's GameObject. For UIItemButton I add a TweenScale on the root for the cooldown-over pop. I put the icon under the button and give the button a BoxCollider. This assumes the behaviour's fields (button, border, text, container, icon) are already set when the action runs. If one is null the action throws, so I should still check how GetPrefab builds the object. The view entries gain Need<Animator>. This needs a using for GameCore.UI.Map.Abilities.

The item bar's slots and other scene pieces are set up elsewhere, in BootScene and LevelScene, so they are not my concern here. A test should play the offline match from the main menu and check that the match starts: the lobby fills with bots, LevelController is inited and the HUD is active. It should also check that the ability and item buttons can be pressed, which only works if the tap colliders and reparenting are in place.